Several report and query forms under Presentacion.Facturacion have Load and Activated handlers named after other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. The clinic sales report is one of them. This is misleading when reading or debugging. Each handler should carry its own form's name.

In the clinic sales report form, frmReporteVentasClinicas, the Load handler is called frmReporteAgentesSunat_Load. It prefixes the print shortcut to the btnImprimir tooltip. The Activated handler is called frmReporteDocumentosIngresados_Activated. It applies the default date range on the first activation, guarded by IsCargaFormulario. The names probably came along when the forms were copied from one another. The same two names recur across many forms, so searching for a handler turns up the wrong files. The fix is a straight rename to frmReporteVentasClinicas_Load and frmReporteVentasClinicas_Activated. The handler bodies and signatures stay the same.

The designer file wires both handlers by name through this.Load and this.Activated. Those two lines have to be updated together with the code file, or the build fails. I'll rename the same pair in the other affected forms in the same pass. No behaviour changes, so a test only needs to confirm that the tooltip prefix and the first-activation date defaults still happen.